The workshop intervention types class still addresses the table as tipi_interventi_officina. The database now names it tipi_intervento_officina, so loading, adding, renaming, deleting and restoring intervention types all fail. The class should work against the table under its current name, with the same behaviour as before. Deleting should still only clear attivo, frmRipristina should still set it again, and the lists the forms rebuild their grids from should still be refreshed after every save. The class summary should also name the correct table, so nobody goes looking for the old one.

TipiInterventiOfficina puts the table name into each of its SQL strings as a literal. That covers the select in CaricaTipiInterventi, the ProssimoId call in getMaxId, the insert in InserisciTipo, and the updates in ModificaTipo and ImpostaAttivo. The XML summary names the table too. All of them say tipi_interventi_officina. With the table now called tipi_intervento_officina, every query fails, and since CaricaTipiInterventi runs after each write, even a successful write would be followed by a failing reload. The fix is to use the new name in all five SQL places and in the doc comment. The column names id, descrizione and attivo stay as they are.

The class could hold the name in a single private constant, which would make the next rename a one-line edit. Its sibling classes, though, PostiInterventiOfficina, RepartiOfficina and SistemiOfficina, all write the name inline in the same way. PostiInterventiOfficina is getting the same rename to posti_intervento_officina. I keep the inline form so the classes stay uniform, and I re-wrap the summary to match the others. Nothing else changes. getMaxId keeps going through ProssimoId with the new name, and the insert still sends its own id rather than relying on the table to generate one, unlike the change being made for indennita.

Other places also need a look. Any other code that mentions tipi_interventi_officina will break the same way. That probably includes reports, joins from the intervention records, and frmRipristina if it builds its own queries instead of calling this class. I should search the whole project for the old string, and for posti_interventi_officina as well, since the two renames come together. The same goes for the materiale column renames happening alongside this one. Whatever script renames the table in the database has to be run before this build goes out, otherwise the new name will fail against an old schema.

A test against a database using the new schema should cover the full cycle. It should add a type under the id from getMaxId, then rename it, then delete it and check that it moves to the inactive list, then restore it and check that it is active again. After each step it should confirm that the lists are reloaded. A final check is that no SQL string in the class still contains the old name.